The transition compositing code in the compositor names its two clips backwards. The variable called `outgoing` holds the clip that carries the transition, which is the clip coming in. The variable called `incoming` holds the clip before it, which is the one going out. The comment beside the search loop has to warn readers about this. The crossfade rule that decides when the earlier clip fades is hard to check as a result. In the video source cache, the variable holding a cached video is oddly named `market`. I want names that say what each value is, with rendering unchanged.

For each visible, non-sound track, the compositor walks the clips looking for the first one whose transition covers time t. With no clip before it, the window runs from Start over min(TransitionLength, Length). Otherwise it is centred on the cut at Start ± the half-transition. When a clip matches, the code stores it in `outgoing` and the clip before it in `incoming`. Everything after that follows the same inversion. `u` is computed from `outgoing.Start`. The layer `inc` is built from `outgoing`, and the layer `o` is built from `incoming`, held just before its end. The switch runs on `outgoing.Transition`. The layer names `inc` and `o` are the right way round, so the code reads against itself.

This is purely a naming problem. The logic is consistent: the clip that carries the transition is the one arriving, and the clip found through `Project.Before` is the one leaving. The comment admits the mismatch instead of fixing it. The crossfade condition shows the cost. It reads "outgoing.Scale >= .99 && incoming!.Scale <= outgoing.Scale + .01 && outgoing.Key is null". That looks like it tests the leaving clip for being full-size and unkeyed. It really tests the arriving clip, and that is the meaning the neighbouring comment describes.

I will rename `outgoing` to `incoming` and the old `incoming` to `earlier`. "Earlier" already matches the comments that talk about "the earlier clip". I considered swapping which clip goes into which slot so the old names would fit. That would mean reworking every expression below and risking a behaviour change. Renaming keeps each expression intact and only changes the words. I will leave `inc`, `o`, `incDrawn` and `outDrawn` alone, because they already describe the arriving and leaving layers correctly. The loop comment gets rewritten so it states plainly that `incoming` carries the transition and `earlier` is the clip before it.

Separately, in the source cache, `got is not VideoSource market` becomes `video`. The name `market` is unclear and says nothing about the value. The check itself stays the same: the cached source is reused when `Detail(p, c, ShownW, ShownH)` is within 0.001 of the stored `Detail`, and otherwise it is disposed and removed from `_sources`.

The rename has to be complete. The switch continues past the crossfade case, and any later mention of the old names in the fade-through-black and other cases must be renamed consistently. I still need to read those cases. The null-forgiving `earlier!` in the crossfade case stays valid, because `o` is non-null only when `earlier` is. The other branch, where no clip precedes the transitioning one, must keep dividing by min(TransitionLength, Length). This looks like part of a wider naming cleanup, with similar clarity renames elsewhere in the project.

Since behaviour must not move, tests should pin down the composited result rather than the names. A centred window with half 0.5, Start 10 and t 10 gives u = 0.5. Smoothstep turns u = 0.25 into e = 0.15625. In a crossfade, a full-size, unkeyed arriving clip over one no larger leaves the earlier clip fully opaque, while a scaled-down or keyed arriving clip fades it by 1 − u. A transition on a track's first clip must still ramp over min(TransitionLength, Length). The cached video must still be reused within the 0.001 detail tolerance and reopened beyond it.